The refund-callback constants in PaytrailDefaults sit in classes named R, S and A, with members such as FailMsgP, RePfx, RePfxO and RePfxL. A comment is needed just to explain the letters, and call sites read as PaytrailDefaults.A.OkMsg. Please give these classes and members descriptive names so the refund return handling can be read without decoding abbreviations. The values and behaviour must not change.

Right now the refund return handler in PaytrailPaymentManager reads the stamp and transaction id through PaytrailDefaults.R, the checkout-status value through PaytrailDefaults.S, and compares the result against PaytrailDefaults.A.Ok, setting A.OkMsg as the refund message. The only link between the letters and their meaning is the comment above them, and the note fragments (RePfx, RePfxO, RePfxL, RePfxR) say nothing about where they go in a note. I'll rename the classes to RefundQuery, RefundResultQuery and RefundResult. The members become OkMessage, FailMessagePrefix/Suffix, NotePrefix, NoteStampSeparator, NoteReceivedSuffix and NoteRejectedSuffix. All string values stay exactly the same, because the query keys must still match what Paytrail sends and the order notes should read as they do now. The comment loses its letter hints. I'm keeping the three-class split rather than merging everything into one class so each lookup still says which kind of value it is.

Every reference has to move at the same time, or the build breaks. The handler needs updating, and while I'm in there I'll drop the "R" suffix from locals like refundStampR and resultStatusR. The failure and note-building code further down probably uses the other members too, so I still need to search the project for each old name. Tests should confirm that refund notes and messages are unchanged for ok, fail and cancel results.